The fight-mode tests cover 小明 damaging a strong enemy that is already known, but nothing checks the whole path for a player who finds one herself and finishes it. I want a scenario for 小红 (account "rival"): a campaign win turns up an enemy, the strong-enemy list shows it with her as finder, its detail shows full health and its reward, her strong team kills it, the win screen and her coins and exp reflect that reward, and afterwards the list is empty. This guards the discovery, the killing blow and the cleanup against regressions.

Today the ModesTests scenario that deals with strong enemies loads modes-state.json and has 小明 attack the first enemy again, then checks that his attack count goes to 3, that his recorded damage grows by what he dealt, and that he earns a coin for every ten damage. That covers partial damage on an enemy someone else already found. Nothing exercises the earlier step, a campaign win turning up a new enemy, and nothing exercises the last step, the blow that takes an enemy to zero and pays its reward. Those are the parts where an enemy gets created and removed, so they are where I most expect problems.

I want to extend the same test method instead of writing a new one, reloading the session from modes-state.json so the run starts clean. 小红 suits this scenario because the fixture gives her a strong second card. I am updating the header comment to say she may hunt strong enemies. The scenario needs that in her saved state, so I still need to check that modes-state.json grants it and add it if it does not. She plays the first section of chapter 0, skips the aid, commits the card and exits the win screen. She then opens the enemy list, captures it, opens the entry's detail, captures that, fights it with the same card, captures the win screen and reopens the list.

The assertions are meant to pin down behaviour, not layout. The list must name the enemy as Lv.32黄巾兵 with 小红 as finder. The detail must show 32000/32000 remaining along with Coin 16000 and Exp 640, and the win screen's count must read x640, so the reward shown before the fight matches the one paid. Reopening the list has to raise the tip 尚未发现强敌, which shows the dead enemy is gone from the list. The saved role state also still needs checking: in u2's Modes, Bosses[0] has FinderId "r2", CurrHealth 0, and her Teamer entry records AttackHp 32000.

The money check is where bugs would show. Her final coin total must be 1000 + 500 + 3200 + 16000: her starting 1000, the stage's 500, one coin per ten of the 32000 damage, and the enemy's 16000 reward. Her exp must be 30 + 640. If the killing blow paid the reward twice, skipped the damage pay, or dropped the stage pay, the totals would differ. I write the sum out term by term, with a comment, so a failure points at the wrong term.

Two edge cases need care. The kill happens in one fight, so recorded damage equals full health exactly; that is the boundary where current health hits zero rather than going negative. The waits, 150 for the campaign and 300 for the enemy fight, must be long enough for the battle to finish. No production code needs changing for this, only the fixture, if her permission is missing.